Resetting the outfit leaves the shitDress overlay visible, so the character is not fully undressed. Choosing back item 10 should reliably end with the DipperHat content on, and any other back item with it off. Right now the back-item handling can leave the wrong state.

ResetDress turns the hair back on and shows the base eye again before hiding the eye dress. It never touches shitDress, so that overlay stays on after a reset. Disabling it next to `hair.enabled = true` fixes this. A test should dress the character with shitDress showing, call ResetDress, and check that it is off.

In BackDressUp, the DipperHat toggle for item 10 runs first. After it, the method disables every entry in backDress and then, depending on `egg`, enables `backDress[d]` or takes the other branch. DipperHat probably touches some of that same state, so the loop and branch that follow can undo what it set. I'd rather move the toggle after the back dress is settled, just before numBack is stored and saved to PlayerPrefs, than add a guard that skips it. That way whatever DipperHat does is the last word. The condition stays the same: `d == 10` turns it on and anything else turns it off. A test should pick item 10 with `egg` both true and false and check that DipperHat is on afterwards, then pick another item and check that it is off.